Valve symbols look wrong when the diagram zoom is anything other than 1. The outline offsets do not match the zoom level, so the triangles and the top and bottom lines drift out of place. The outline should look consistent at every zoom, with the stroke width unchanged.

In `Scale`, I take `Graph.ToBorder(scale)` as `border`. That value is already a thickness for the current zoom. I use it in two places: as the `StrokeThickness` of `_triangles`, `_topLine` and `_bottomLine`, and inside the orientation branches that build the geometry. Those branches probably multiply their coordinates by `scale`. If they do, the border offset gets scaled twice, which explains why things only go wrong away from zoom 1.

My fix is to store `border` in unscaled units by dividing by `scale`, and multiply by `scale` again only where it becomes a stroke thickness. This keeps every stroke as thick as it is now, apart from floating-point rounding in dividing and re-multiplying by `scale`, and I don't have to edit each use in the geometry branches. I still need to check that no branch already divides by `scale` itself. I also need to check that `scale` can never be zero, because the division depends on that.

A test should pin down a few things:
- At scale 1 the output is identical to today.
- At other scales the stroke thickness still equals `ToBorder(scale)`.
- The geometry offsets grow in proportion to the zoom.

Other node types probably follow the same pattern and deserve a look too.